WriteDatasetToDevice is hard to follow because its locals carry meaningless numbered names. There is param for the transfer flag at index 96, dev2 for the device loaded from the dataset file, param2 for each file parameter and param3 for the matching parameter on the connected device. Readers keep mixing up which object comes from the file and which belongs to the live device, and that matters because values are copied from one to the other. The local names should say what each object is, and the method's behaviour must stay exactly the same.

The method loads a Device from the dataset file and takes parameter 96 of the connected device. It writes "1" to that parameter before the transfer and "0" in the finally block afterwards. For every parameter in the file it looks up the same ParameterID on the connected device. It skips entries that are not WriteActive, have null Values, fail IsValidParameterForTransfer, or have any null sub-ID value. For the rest it writes the file's values through the device's parameter and sleeps 50 ms between writes. All of this stays as it is.

The trouble is naming only. dev and dev2 look like two equivalent devices, but one is live hardware and the other is a snapshot read from disk. param, param2 and param3 hide that the first is a transfer flag bracketing the whole operation, the second is the source value from the file, and the third is the write target on the device. The key line, where param3 writes param2's values, reads the wrong way round unless you trace every assignment.

I'll rename dev2 to fileDev, param to transferFlag, param2 to filePara and param3 to devicePara. I keep dev as it is because it is the method's parameter and callers refer to it by position, and the distinction is already clear once the other device is called fileDev. I am not restructuring the method, fixing the odd indentation or reordering the null check. Each of those would mix a behavioural question into what should be a pure rename. The existing comment that mentions dev2 by name, noting it is dereferenced before the null check, has to be updated to fileDev so it still matches the code. Other comments refer to roles rather than names and need no change.

An edge case to keep in mind is that renaming inside a foreach with an out variable must not collide with any other local in scope. A name like devicePara is unlikely to clash, but I'll check the rest of the method and the enclosing class for fields with the same names, so nothing silently starts referring to a field. Since all of these are locals, no other file should need to change.

A test for this is really a regression check that behaviour is unchanged. Flag 96 is written "1" before and "0" after, even when a write throws. Only WriteActive parameters with complete, valid values are written. ProgressValue still advances by 100 divided by the file's parameter count for each skipped parameter. A recorded run against a mock device before and after the rename should produce the same sequence of writes.